The `LaunchCommandLineApp` helper names its first parameter `pro`, and its doc comments say only "The pro." and "The arg." Callers cannot tell what to pass. The parameter name and the documentation should say plainly that it takes the program or script to start, plus that program's command-line arguments.

`LaunchCommandLineApp` builds a `ProcessStartInfo`, puts the first parameter into `FileName` and `arg` into `Arguments`, and sets a hidden window style. The name `pro` is unclear: it might mean program, process or profile. The XML docs only repeat the identifiers, so IntelliSense gives callers nothing. I rename the parameter to `fileName` so it matches the `ProcessStartInfo.FileName` property it feeds. I also rewrite both `<param>` descriptions. `arg` stays as it is, because it already maps directly onto `Arguments`. Its description now says the value holds the command-line arguments.

This is a rename only, and the launch behaviour does not change. Positional callers still compile. Any caller using the named argument `pro:` would break, so I need to search the solution for that. The `<param name>` attribute must match the new name, or the compiler will warn about an unknown parameter. No behavioural test is needed. Building cleanly without doc warnings is the thing to check.